The shared BoxItems update list is still registered for the old comic sources, Manga, Comic, Manhua and Manhwa, as a shared view. Novel sources like BoxNovelDotCom, NoveLive, NovelOver and FullNovelTranslator therefore have no update list. Paging is also broken: scrolling for more always fetches the first page of latest items again. The list should serve these novel sources and load successive pages.

BoxItems carries a XamlView attribute with XamlType.Shared and the old comic translators. The source selection now switches over BoxNovelDotCom, NoveLive, NovelOver, ReadLightNovel and FullNovelTranslator. It asks Helper.GetView(SourceSelector, XamlType.Update), so this view is probably never found for those sources. I re-register it as XamlType.Update for BoxNovelDotCom, NoveLive, NovelOver and FullNovelTranslator. ReadLightNovel gets its own Update view in ItemsWithDetalj, so it must stay out of this list or the lookup could match two views. The file also has a set of usings (Linked models, Rest.API.Comic.Wrapper, Translat, Settings, Support, Device) that I take to be unused now; I drop them and will confirm the build still compiles.

The paging bug sits in the timer callback. It increments _pageNumber but then calls Latest(1), so every "load more" adds page one again to LocalSeries. Passing _pageNumber instead fixes it. I still need to check where _pageNumber starts, so the first scroll does not skip or repeat a page. A test should pin down that each load asks the wrapper for the next page number. It should also check that GetView returns BoxItems for each of the four novel translators under XamlType.Update.